This file builds up compiler warnings and dead code. Many calls to DoCommand store their return value in locals such as flg, flag, flge, flge2, R1 or i, and nothing ever reads them. A string array is allocated and then overwritten at once. save_cancel splits mbrow into an array it never uses, and another method declares an error-message string it never touches. Two updates also write a number as int.Parse(number.ToString()). I want this noise gone so real warnings stand out. Behaviour and the SQL sent to the database must stay exactly the same.

The methods in this file do a lot of bookkeeping against the mail table. They run updates through MRCO.DoCommand, new MSSQL().DoCommand and obj_cls_connection.DoCommand, and almost every call site puts the result into a local int. The returning-from-leave path stores it in flg and flag. The day-off branch stores it in R1. The mark-as-read helper stores it in i. The comment, cancel and score paths store their insert plus two updates in flag, flge and flge2. save_back stores it in flag. None of these variables is read afterwards, so each one only produces an "assigned but never used" warning. Some names repeat in sibling blocks, such as flg and flag inside the different if/else branches. That is legal because the scopes don't overlap, but it suggests copy-paste and not intent.

There are other spots of the same kind. In the absent-record branch, datess is created as new string[3] and then replaced on the next line by the result of mdate.Split, so the allocation is wasted. save_cancel computes s_value from mbrow.Split(cls_mail.cut_char) before any other use of mbrow and never reads it. The score method declares eror_message as an empty string and never uses it. In the two places that set datax from number, the code formats number to a string, parses it back with int.Parse and concatenates it. It compares number with 0 and 1, so it is numeric, probably an int. The round-trip would add nothing then, and string concatenation can use number directly. Before I change it I want to confirm that number's declared type is an integer, because a double or decimal could format differently in the SQL text.

My fix is to call DoCommand as a plain expression statement and drop the locals. The other choice is to keep the results and check them, for example by raising an error when zero rows are affected. That would change behaviour in ways the callers are not ready for, because they currently go on regardless. That is a separate decision, and this cleanup should not change control flow. Keeping throwaway discards is possible too, but a bare call states the intent more plainly, and the result is ignored either way.

One edge case matters. Removing s_value in save_cancel is safe only if Split has no side effects, and it doesn't. mbrow is null-checked nowhere before Contains is called just below, so a null mbrow would still throw there instead of at Split. The exception type stays the same (NullReferenceException), and the moment it happens shifts only slightly. Dropping new string[3] is harmless because Split always returns a fresh array. The check that mdate contains absent_record still comes before the datess[2] access, exactly as before, so indexing is not affected.

Nothing else in the project should need to change. These are all method-local variables, and DoCommand's signature stays the same. I'll search the file to be sure none of the removed names is read later in its scope, for example a flg used after the if/else. As far as I can tell from the surrounding lines, none is.

For testing, what matters is that each path sends the same SQL as before. A useful check captures the command text passed to DoCommand for the leave-return path, the hourly-leave update with number set to 0 and to a value greater than 1, and the comment/cancel sequence of insert plus two updates. It then asserts that the strings are byte-identical, including the datax value for number, and that is_return and refresh flags come out the same.